FriendListMenu does not build. Several of its list routines and row binders, spread over the partial class files, use different names for the same menu state: the friend data, the two sprite arrays, the two entry lists, the count labels, the "icons loaded" events, and the click, sort, refresh and tab-switch handlers. Because those names don't exist on the menu, the friend and follower lists can't be compiled. The routines should build and keep working as they are written. Every name must read and write the one real piece of state, and whatever depends on the tab must follow the tab that is open.

Today FriendListMenu holds its state in a small set of members. friendListData is the data source. followListSprites and followerSprites hold the avatars. followListItems and followerListItems are the sorted entries, and followListCountText and followerListCountText are the labels. PageLoaded and ListRefreshed fire when avatars arrive. OpenUserProfile, SortList, RefreshView and OnFllowSelect do the behaviour. The routines in the other partial files refer to these under many other names. For example, the populator's row binder indexes FriendIcons, and the follower routine assigns FollowerEntries and calls SortEntries. None of those members exist, so the class fails to compile.

One option is to rename every reference in every copy to the real member. That spreads churn across many routines that I would then have to keep in sync, and those routines are already being edited for other reasons. The other option is to give the menu small forwarding members: read-only properties for the data and sprites, get/set properties for the lists and labels, custom events for the load notifications, and one-line methods for the handlers. I'm choosing forwarding members. They add no new storage, so an alias can't drift from the backing field. Setting FollowEntries writes followListItems, and anything that later reads followListItems sees the same list.

Most aliases have a fixed target. For example, FollowIcons always maps to followListSprites and FollowerIcons always maps to followerSprites. The generic names are harder. FriendIcons, FriendPortraits and FriendSprites are read by a binder that serves whichever tab is open, so they have to return followListSprites when currentTab == 1 and followerSprites otherwise. This matches the populator, which fills followListSprites and clears PageLoaded on tab 1, and fills followerSprites and clears ListRefreshed on the other tab. The generic events IconsLoaded, PortraitsLoaded and SpritesLoaded follow the same rule. I'll put that logic in AddIconLoadedListener and route the event add accessors, and the handful of helper names the routines call, through it.

Removal is the edge case. If a row subscribes on one tab and unsubscribes after the tab changed, a tab-aware remove would try the wrong event and leave the handler attached. So the generic remove accessors unsubscribe from both PageLoaded and ListRefreshed. Removing a delegate that was never added is a no-op, so this is harmless. The populator assigns null to these events directly, and that still works because they are declared in this class.

The handler aliases are simple forwards. OnFriendSelected, OnClickFriendList and OnFriendItemClicked go to OpenUserProfile. The sort-style names go to SortList, and the refresh names go to RefreshView. The two tab-click names call OnFllowSelect with 1 for the follow list and 2 for the follower list, matching the tab numbers the populator checks. FriendListData needs matching list and getter aliases, and FriendListItem needs Bind variants that call Init. A binder method reference in the other routines also has to point at a name that exists, and I still need to check those across the remaining files.

A test should set currentTab to 1 and confirm that FriendIcons returns followListSprites and that a listener added through IconsLoaded fires on PageLoaded and not on ListRefreshed. With the tab set to 2 it should see the reverse. It should check that a handler added on one tab and removed after switching tabs is no longer invoked. It should confirm that setting FollowEntries or FollowerCountLabel changes the backing field, and that OnClickFollowerListTab selects tab 2.